When one failed sync record later succeeds, clearing its stored failure also wipes out the stored failures of every other entity type, and failures for the same entity that share its SyncId. Only the matching failure should be removed. Every other failure must stay so it can still be retried and reported.

Right now, after a successful sync, both success paths reload all stored SyncResult entries. They keep only those where the SyncId differs and the EntityName equals the current one, then SaveAll the list. Because SaveAll writes the list back, anything filtered out is lost. That means every failure belonging to another EntityName is silently discarded. The clause on EntityName does not scope the deletion. It scopes what survives. A failure from another entity that happens to share the SyncId is dropped as well.

What I want is to remove exactly the one entry whose SyncId and EntityName both match, and keep everything else. So I negate the conjunction of the two equalities. I fix both places, since they hold the same filter, and reword the comment to match. A test should seed failures for two entity names, including one pair that shares a SyncId. It should mark one as succeeded and assert that only that entry is gone.